The cost-entry control no longer builds. Every place where it picks a cost category (the help text, which grid is shown, which toolbar items are visible, the quantity and useful-life checks, row defaults and the first tab shown on load) refers to cost-type names that the cost-type enumeration no longer has. The control should compile again against the enumeration's current member names and behave exactly as before for each of the six categories: initial costs, periodic costs, periodic revenues, one-off costs, disposal costs and incentives.

Right now ctrMain switches on `TipoSelezionato` and compares it against `clCosto_Calcolo.E_TIPO_COSTO` members named `Costo_iniziale`, `Costo_periodico`, `Ricavo_periodico`, `Costi_durante_vita_utile`, `Costo_di_Smaltimento` and `Incentivi_Prestiti`. Those names drive `TestoAiuto`, `GrigliaSelezionata`, the visibility of `btnImporta`, `lblBonus`, `cmbBonus`, `chkEstendi` and their separators, the chain of `ControllaQuantita` and `ControllaVitaUtile` calls, the useful-life default for a new row, the extra columns filled for initial costs, and the `Mostra` call made on load.

The cause is naming drift. Other code now refers to `E_TIPO_COSTO.Incentivi` where it used to say `incentivo`, so the enumeration probably declares the members as `CostiIniziali`, `CostiPeriodici`, `RicaviPeriodici`, `CostiUnaTantum`, `CostiSmaltimento` and `Incentivi`. I still need to confirm the exact spelling of each member in the declaration. The old names in ctrMain no longer resolve, so none of these branches compile.

I could add the old names back to the enumeration as aliases. I'd rather not. It would leave two names for each category, and `GetEnumDescription` and similar lookups by value may behave oddly when two members share a value. The cleaner fix is to map each old reference to its new member. The mapping follows from meaning, and the grids confirm it: `Costi_durante_vita_utile` feeds `gridCostiTantum`, so it becomes `CostiUnaTantum`, and `Incentivi_Prestiti` feeds `gridIncentiviPrestiti`, so it becomes `Incentivi`. This is a mechanical rename inside ctrMain. No logic changes, so the order of the validation checks and the message chosen for each type stay the same.

One spot depends on more than the name. The new-row default uses `IIf(TipoSelezionato > RicaviPeriodici, 0, 20)`, which relies on the declaration order. One-off, disposal and incentive rows must come after revenues and start at year 0. Initial, periodic and revenue rows must start at 20 years. I need to check that the new enumeration keeps that order. If it has been reordered, the comparison gives wrong defaults without any error. The same check matters for saved data if cost types are stored by numeric value, so I'll also confirm the underlying values did not shift.

The second `ControllaVitaUtile` call deserves a note too. It passes the disposal type while checking `gridCostiIniziali`. The type is used only to pick the warning text and the tab that `Mostra` opens, so after the rename it must still be `CostiSmaltimento`. Beyond ctrMain, any other code that still uses the old names will fail to build, so a full build of the project is the real check. The related fixes in the results control and the shading code follow the same pattern, except that the results control also drops an argument from `HTML_ScriviIntestazione`.

A test should pin down behaviour for each category. Selecting each one should show the right grid and help text. The import button should appear only for initial costs. The bonus controls should appear only for initial costs and incentives. The extend option should appear only for periodic costs and revenues. A new row should default to 20 years for the first three categories and 0 for the rest. A non-positive useful life on an initial-cost row should raise the initial-cost warning first. Loading a scenario should open on the initial-costs tab.